Watching the rewarded video to double battle rewards never actually doubles them. The ad plays, but the result screen does not register the doubled reward once the player finishes watching. The reward should be applied as soon as the player fully watches the video.

Right now DoubleResult calls PlayUnityVideoAd and calls m_ResultController.ConfirmDoubled only if it returns true. PlayUnityVideoAd shows the ad through a result callback that sets resultBool to true only on ShowResult.Finished. That callback probably fires after the ad closes, which is after PlayUnityVideoAd has already returned. So the check in DoubleResult reads a value that has not been set yet, and the doubling is effectively never confirmed.

Polling the bool or waiting on a flag would not help, because the completion is asynchronous. Instead I'll pass an Action into PlayUnityVideoAd and call it from the Finished branch, so ConfirmDoubled runs exactly when the video completes. Skipped and failed views should still grant nothing. Any other caller of PlayUnityVideoAd needs to pass a callback as well, so those call sites still need checking. It would also be worth looking at whether the bool return is still meaningful. A test should confirm that ConfirmDoubled runs once on Finished and never on Skipped or Failed.